The main menu and the stage views refer to the same shell commands by different names. Collapsing panes, reopening the last closed item and opening a new stage window are each spelled one way in the main menu and another way in the stage HUD, the shortcuts panel and the list rows. That makes it hard to tell that they are one command, and hard to keep accelerators consistent. I want one agreed name for each shell action used everywhere. I also want the main menu's icons drawn at the same 16-pixel size the rest of the shell already asks for.

Today `MainMenu` builds its items from, among others, three shell actions: `ShellAction.ToggleCollapse`, `ShellAction.ReopenLastClosed` and `ShellAction.OpenExternalWindow`. `ToggleCollapse` and `ReopenLastClosed` are each used twice, once as the accelerator label passed to `AddItem` and once in the id handler that calls `_shell.Run`, while `OpenExternalWindow` appears only in the id handler. Other views name the same commands differently. The stage HUD uses `TogglePanesCollapsed` for collapse and the shortcuts panel uses `Collapse`. The stage-side actions also differ between files: `StageZoomIn` versus `CameraInScope`, `OpenTab` versus `BindPermanent`. The shell action set is probably being settled on one vocabulary, and this file has to follow it. If it does not, it names members that probably no longer exist, and it will not build.

For this menu, the collapse action becomes `CollapseAll`. That name matches the label the menu already shows, which alternates between Restore all and Collapse all, and it matches the new `Icon.CollapseAll` glyph in the HUD. Reopen-last becomes `ReopenClosed`. The new-stage-window entry becomes `NewStageWindow`, which matches its text key `L.Window.NewStageWindow`. I am renaming call sites rather than keeping aliases. Aliases would bring back the very ambiguity the task is about, because two enum names for one command would let `Shortcuts.Label` and `Match` lookups drift apart.

The accelerator and the handler for each item must name the same action. Otherwise the menu would show one binding and run a different command. So I change both uses of each action together. `RestoreLayout` and `OpenSettings` keep the names they already have.

The icon calls currently use `Icons.Get(icon)` with no size. Elsewhere, for example the list rows and the HUD collapse button, the size is passed explicitly as 16. I pass 16 for the settings icon, the external-window icon on closed-window entries and the new-stage-window item, so menu glyphs match the rest of the chrome. I still need to check what size the one-argument overload produces, and whether other menus rely on it.

Other code has to move with this: every file that referenced the old action names, and the shortcut bindings table, which probably keys defaults by these members. Saved user bindings may also store action names, so it needs a look whether renaming breaks persisted shortcuts. A test should check several things. Each main-menu item's accelerator text should equal `Shortcuts.Label` for the action its handler runs. Choosing the collapse, reopen-last and stage-window ids should invoke `CollapseAll`, `ReopenClosed` and `NewStageWindow`. The reopen-last item should stay disabled when `closed.Count` is zero.